The poster editor has three problems. Setting the layer index while no layer is selected crashes. The rotate and opacity controls do nothing when used. Saving a template whose image background did not come from a local file, such as a background loaded from an earlier template, fails or loses the background. Instead, setting the index with no layer selected should just select the layer at that slot. Rotate and opacity changes should reach the view model. A template saved with any bitmap background should reload with the same image.

The setter of CurrentLayerItemIndex takes the index of _currentLayerItem in LayerDataObservableCollection, moves that entry to the requested slot, and then selects whatever sits there. When nothing is selected, IndexOf returns -1 and Move(-1, value) throws, so a binding that pushes an index before any layer exists or is chosen brings the page down. The getter already treats a null current item as index 0, so the setter should be just as tolerant. I plan to skip the move when oldIndex is negative and still select the element at value. The comment should say the move only happens when a layer is selected. The rule that value must lie between 0 and Count - 1 stays, because ElementAt still needs it. An empty collection with value 0 would still fail, but I am not widening the contract here.

The rotate and opacity controls are wired to RotateChangeCommand and OpacityChangeCommand, but the constructor never builds them next to FontSizeChangeCommand and FontFamilyChangeCommand. The bindings see null and do nothing. I will create them as RelayCommand<int> for RotateChange and RelayCommand<double> for OpacityChange. I expect the property declarations and both handlers already exist in this class, since no other file changes. Their parameter types still need a check against those generic arguments, or the relay will not call them.

For saving, the image-background branch assumes the ImageSource text always begins with "file:///". It cuts off that prefix and passes the rest to ImageToBase64 as a path. That only holds when the user picked a file. When the background came from a template, LoadTemplate rebuilds it through Base64ToImage, so the source is an in-memory bitmap whose ToString is not a file URI. The Substring then yields a meaningless path, or throws outright when the text is shorter than the prefix. The PNG fallback that runs when background is null never gets a chance in the throwing case.

I considered moving the Substring into a try block and relying on that fallback. It is cleaner to branch on the prefix up front. File URIs keep the current path. Everything else is encoded directly from the BitmapSource by a small static helper that writes one frame with PngBitmapEncoder into a MemoryStream and returns the Base64 string, or null when the source is not a BitmapSource. The existing fallback block stays as it is. It still covers a file path that ImageToBase64 cannot read, if that method returns null on failure, which needs a look. The comment should describe the stored value as Base64 image data, not file bytes. PNG is the right format because Base64ToImage should decode any standard image, which I still need to confirm.

Edge cases: an ImageSource that is not a BitmapSource, such as a DrawingImage, now gives a null background and not an exception. The save code afterwards should cope with null there, as it presumably already does for the fallback. Relative or non-file URIs that are not in-memory also go through the encoder, which is fine as long as the bitmap is loaded.

Tests should pin down four things. Setting CurrentLayerItemIndex with no current item selects the layer at that slot without throwing. Setting it with a selection still moves the layer. Saving a template whose background came from a prior template produces a non-null Base64 string that Base64ToImage reads back with the same pixel size. Invoking the rotate and opacity commands reaches their handlers.